When a single BunkerInfo is recorded for a FAOP/EOSP port report, the ROB row of the fuel consumptions currently loses the tank's existing remaining-on-board figure. Bunkering replaces each matched tank's value with the bunkered quantity, and debunkering replaces it with the negated quantity. The ROB should instead reflect what is really in the tank: bunkering should add to the current value and debunkering should subtract from it. Otherwise reported ROB figures are wrong whenever a tank already held fuel.

In the BunkerInfo path, each BunkerInfo item is matched to a ROB column by TankId. The bunkering branch sets the tank's CellValue to the rounded BunkeredQuantity, or to null when there is no quantity. The debunkering branch rounds the same way and stores the negation, so a null quantity stays null. Either way the tank's prior CellValue is thrown away. The documentation says the event lists, by contrast, are applied cumulatively, so the single-BunkerInfo path is the odd one out. That is the bug.

I'll make both branches relative to the current value. I read CellValue as 0 when it is null and otherwise pass it through ConvertToDecimal. Bunkering adds Math.Round(BunkeredQuantity ?? 0, 2). Debunkering subtracts it. A missing quantity then means "no change" rather than clearing the cell. I'm using the same null-to-zero rule in both branches, so the two branches behave the same. I'll also update the summary comment, because it currently describes overwriting. Rounding stays on the incoming quantity only, at 2 places as before. The existing value is not re-rounded.

Edge cases: a tank with a null CellValue now ends up at the quantity, or at its negation when debunkering. Before, a null quantity left the cell null. Now the result is the current value unchanged, or 0 when the cell was empty too. A test should cover adding to and subtracting from a non-null ROB, a null starting cell, a null BunkeredQuantity, and rounding of a three-decimal quantity. It should also confirm that columns with no matching TankId are skipped. I should check that ConvertToDecimal copes with whatever types CellValue can hold.